The shared VNA enums carry many alias members that duplicate canonical values. Examples are CalStatus.Valid and Success, and CalMeasurementType.DONTUSE_SOLT_THRU. The same value ends up with several names, which makes status checks and switch statements hard to read and easy to get wrong. The aliases should go, and every caller should use the single canonical name for each value without any change in behaviour.

In the power calibration code, the completion handler marks a successful port with CalStatus.Success when e.Arg1 is eStatus.CalSuccess, and with SuccessOutOfRangePoints otherwise. The EEPROM load path sets CalStatus.Valid on Port1 and Port2 whenever calStamp.CalValidFlag is true. In the CalStatus enum these are only aliases: Success equals CalPass and Valid equals CalGood. I am dropping the aliases from the enum so that each value has one name, so these references have to change to CalPass and CalGood. Every other project reference to a deleted alias needs the same rename. That includes Active, CalCompletedSuccessFully and NotApplicable, as well as the aliases in the measurement, graph-type, trigger and connector enums. Where a name is not a pure alias, the replacement needs a check of its own. One example is the Traces code that moves to ResponseEnum.S11 and TDTripDefinitionEnum.RoundTrip.

I could keep the aliases and mark them obsolete. That would leave the same ambiguity in place, and duplicate enum values let switch cases collide, so I am removing them outright. The comment about UpdateCalInfo overwriting the status still holds, so the status is still assigned after LoadPowerCalFromEEPROM. Because every alias carried the same numeric value as its canonical member, the stored and compared values do not change. A test should show that a CalSuccess completion yields CalPass, that any other result yields SuccessOutOfRangePoints, and that a valid EEPROM stamp loads as CalGood.